When the tag lookup behind the tag-availability check fails to read from the database, the tag is reported as available, because a failed read looks the same as "no bird has this tag". That lets a tag be reused without anyone knowing. A failed read should instead mark the tag as unavailable.

Right now FindByTag treats a null result from DB.Query the same as an empty result and throws a plain Exception saying "Bird not found." IsTagAvailable catches every Exception and returns true, so a database failure and a truly free tag give the same answer. The lookup's own comment also says that LIMIT 1 returns only one of several live birds sharing a tag, so duplicate tags are already a known risk, and a failed read should not make it more likely.

I will have FindByTag throw an SQLiteException when data is null and keep "Bird not found." for a count other than one. IsTagAvailable then gets a catch for SQLiteException, placed before the general Exception catch, that returns false. I prefer this to checking message text because the type is a clear signal. Other callers of FindByTag that catch Exception still behave as before, though they probably need a look. A test should pin three cases: a null query result gives false, no match gives true, and a match gives false.